With pre-filtering on, turning on a single mode such as Classical still lets tracks from other genres form albums, because a track is dropped only when every mode is on. The album list should contain only the active modes' tracks.

In the pre-filter block, guarded by `preFilterMode && !ModeM`, each flag like `nonClassical` is `ModeC && !IsClassicalGenre(r.Genre)`. An inactive mode yields false, so the "fails every mode" conjunction can never be true unless all four modes are on, and nothing is dropped. The comment there even says so. The intent is that an inactive mode counts as a failure, so each flag becomes `!ModeC || !IsClassicalGenre(...)` and so on. The conjunction then drops exactly the tracks that match no active mode. I update the comment to match. The `ModeM` guard and the edge-case row handling stay as they are.

In the existing mode test I pin this down. With `preFilterMode` set, one click on oClassical leaves `_allAlbums` holding only "Bach Suites" and "Mozart Symphonies". A second click brings back all 12 albums. The `finally` resets `preFilterMode` to false so later tests are not affected.